The on-screen touch controls in the game screen do not show up properly on pointer devices. The chat icon, the analog base and stick, the three arrow buttons and their pressed states, the HP, MP and focus boxes, and the right-side button are all drawn from per-screen image fields with unclear names that nothing seems to fill. Players who play by touch should see every control, with its pressed highlight, where taps actually land. The screen class should also stop carrying these unused duplicate image fields.

The touch overlay in the game screen draws only when the canvas has pointer events, no dialog or chat effect is up, the menu is closed and no panel is active. Inside it, the chat icon, the analog pair at TouchMapper's start and target, the three arrow buttons, the skill-number boxes and the right-side button all come from instance fields on the screen: dW, bx2, by2, dZ, ea, dU, dV, ed and ee. The class also declares static images with readable names: ChatImage, AnalogBaseImage, AnalogStickImage, ButtonImage, ButtonPressedImage, ArrowImage, ArrowPressedImage, RightImage and RightPressedImage.

I suspect the instance fields are never assigned, so the overlay draws from empty references. The statics are the ones that resource loading probably fills, but I still need to confirm where each one is loaded before I rely on it. If my suspicion holds, the controls are invisible or the draw call fails, even though the tap hit areas at ey/ez, eC/PendingDelay, layoutIndex/eH and eM/eN still work. A player would then be pressing buttons they cannot see.

One option is to assign the instance fields from the statics in the screen's constructor or its load routine. That keeps two names for every image and leaves a second place to forget. Drawing straight from the statics is simpler. After that, the instance fields dU, dV, dW, dZ, ea, ed, ee, bx2, by2 and dS have no readers, and I can delete them from the field list. While I am there I can also drop the other dead fields, such as the IsScrollListOpen flags, InputItems and the unused static bx/by/bz/bA images. Before deleting anything I need to search the project for other references, because a leftover reader would stop compiling and that is exactly the signal I want.

The drawing logic itself stays as it is. Positions, offsets and transform codes are unchanged: arrows at transforms 3, 0 and 7, highlights for SoftKeyFocus 4, 6 and 3, boxes for 10, 11 and 13, and the right button for 5. The HP, MP and focus boxes still draw only when Char.myChar().s > 1, and CursorImage, FrameImage and HeaderImage are untouched. One subtle point: the pressed arrow is cut with the width and height of the plain arrow. That stays true after the rename, so ArrowPressedImage and ArrowImage must be the same size, and I will keep the comment that says so, with the new names.

The tests should drive these controls the way a player does. The magic-code check can answer through taps on the left, jump and right arrow buttons, computed from ey/ez, layoutIndex/eH and eC/PendingDelay, rather than through key codes. A tap on the focus box at eM/eN with s set to 2 should focus a target. A long press held past the 800 ms timeout should open the player list. Those tests only pass if the screen is in the state where the overlay is live. So they need to clear leftover panel state, for example after equipping from the bag or after moving, and wait for the camera to settle on the player.

The magic-code test also needs a wider kill loop, because the check appears only after several kills. It should reset maAm in a finally block so a failure does not leak into later tests. A useful extra assertion is that the overlay's images are not null when pointer events are on, so a missing load fails loudly instead of leaving the controls blank.